The PW spectrum history that the viewers draw and measure is wrong: spectrum lines do not appear exactly once at wavePRF columns per second, so the measured beat interval drifts. The history should hold each 96-of-128-byte line once, so timing measurements stay correct.

SetPwWaveData resets the PWGenerator buffer for the PRF and then calls FlushSuffixWithDefectData on the frame's wave data. The old summary says each line is 128 bytes, but a line actually uses 96 of its 128 bytes and fills the unused ones with 0xFF. The "defect data" variant probably pads or repeats lines, so the history window no longer runs at wavePRF columns a second. Any time measured across it, such as beat spacing, then comes out stretched. The generator already has a plain FlushSuffix that appends the lines as they are. I'll switch to that rather than try to correct the defect padding afterwards. The doc comment also needs to state the 96-of-128 layout and that each line goes in once.

Other callers of FlushSuffixWithDefectData still need a look, and I need to check that FlushSuffix treats 0xFF filler the same way. In the test, I'll pull the per-line highest-bin computation out into a Shift helper. Then I'll take the peak columns of pwWaveData at or above 0.8 of the top shift, merge peaks closer than 0.3·wavePRF, and assert that the last beat interval is within 0.03 s of 60/72 s.